Using a skip drink in the group talk scene sends the new recovery count, but rooms still cooling down stay closed. After the item is used, the room list shows the same unavailable rooms as before. Using the drink should end the waiting and reopen those rooms right away, since that is the item's whole purpose.

In the success callback of `UserAPI.UpdateKeyValue("tp_recovery_count", ...)`, the controller only calls `SetScrollView` and `CloseTradeItem`. The comment claims the rebuilt list shows the cleared rooms as open, but nothing ever clears the cooldown. The area timers keep their rest time, so `SetScrollView` rebuilds the same closed list. The cooldown state lives in the area time managers, which are built on `AreaTimeManagerBase`. I'm giving that base a public `EndWaiting` that recovers the remaining `restTimer` and saves. I call it on `AreaTimeManager`, `AreaTimeManager02` and `AreaTimeManager03` before the list is rebuilt, so the rebuild sees the open state. I'd rather do that than rebuild the room state inside this controller, because the managers already own recovery and persistence.

`FindObjectOfType` returns null when a manager is missing. The scene probably always has all three, but that still needs a look. The test should put room 1 into cooldown, confirm the grid starts with NoRoomList, use the drink, and then assert that RoomList appears. To make that work, the test harness has to register `TradeItemPopup` and `PopupBg` as closed.